In the main menu, every owned special bullet shows a tick object named plain "tick", so the three ticks cannot be told apart. Each tick should have its own name matching its product, so tests and lookups can check which purchase is marked as acquired.

In the Scenes setup, the loop over special1 to special3 makes a tick under each product label when mainMenu is set, and each one is named "tick". The screen dump then shows the same "tick" line under whichever product owns it. A check that a tick belongs to special2 and not to some other product rests only on indentation, and a lookup by name would find the first tick instead of the right one. I'll name each tick after its index, so "tick1", "tick2" and "tick3", matching the product numbers. The ticks array and its index stay as they are.

The tests in JobTests that match screen text have to change with this. In the test where special2 is acquired, the expected text becomes "tick2" under special2. In the test that buys special1, it becomes "tick1". These should pin down that the owned product's tick appears under it and that it carries the matching number. Other tests or code that look for "tick" by name probably need a look too.